The exit of the routine at 0x02033AEC (FUN_02033AEC) sets the CPU's Thumb state from bit 0 of whatever is in R14 when it finishes. Leaving through a `pop` into pc should take the Thumb state from bit 0 of the word popped off the stack. R14 can differ from that word, for example after calls made inside the routine. When it does, the caller resumes in the wrong instruction set state. The exit should set CPSR bit 5 from the popped return word on every path that returns normally, as a real `pop {…, pc}` does.

Two epilogue sites in FUN_02033AEC end with a pop. Each reads ctx.R3 and a target word from the stack and adds 8 to ctx.R13. One site names the target `target` and the other names it `exitTarget`. If that word, with bit 0 cleared, equals `returnTarget`, the code jumps to L6. `returnTarget` is ctx.R14 with bit 0 cleared, captured at entry. L6 then writes CPSR with bit 5 taken from `ctx.R14 & 1u`. So the match test ignores bit 0, but the Thumb bit comes from the live register and not from the value that was actually popped. The routine has several resume labels for calls made partway through, so R14 probably no longer holds the entry value by the time it exits. Even when it does, the stacked word's low bit is the one that decides interworking.

I can't use `target` or `exitTarget` directly at L6. Each is declared inside its own pop sequence, and L6 is reached from both. ctx.R3 is not an option either, because here it receives the first popped word, not the pc word. I will declare a single `poppedTarget` at function entry, before the pending-resume gotos, and assign it right after each pop reads its target. L6 will then read it. I initialise it to 0u because C# needs it definitely assigned along every goto path into L6, including the resume jumps at the top. On real paths it is probably always overwritten before L6, since both branches into L6 come right after a pop. Several other recompiled functions have the same R14-based exit write and want the same correction toward their own popped target variable.

Edge cases: the popped word can match `returnTarget` in its upper bits while differing in bit 0. That case now switches state according to the stack, where before it kept the R14 bit. Paths where the target does not match still go through IndirectJump or TailJump. Whether those paths later reach L6 needs a look, but either way `poppedTarget` holds the most recent pop. The mask, 4294967263u, which clears only bit 5, and the write mask 255 stay as they are.

A test should enter FUN_02033AEC with R14 and the stacked return word differing in bit 0. For instance, R14 gets clobbered by an inner call, or the stack word is Thumb while R14 is even. The test should assert that CPSR bit 5 after return matches bit 0 of the popped word. It should do this for both the `target` path and the `exitTarget` loop-exit path, and check that the other CPSR bits are unchanged.